When one client has two companies whose technicians share a TechID, deleting a tech from one company also wipes out the other company's tech with that ID. Also, a tech saved under a given client is not reliably stored with that client's CID. Deletes should touch only the named company's tech.

Right now DeleteTech builds its DELETE against tblTech with only CID and TechID in the WHERE clause. Companies under one client each number their techs from 1, so that pair is not unique, and the statement removes every company's matching row. The fix is to take the company as a parameter and add CompanyID to the filter. That changes the signature, so every caller of DeleteTech will probably need updating to pass the company, and I still need to find them. Separately, in the save path, PopTechDataSet fills the row from the tech struct. Structs built by GetTechFromString leave CID at 0. So before populating, I set tech.CID from the CID argument, which makes the row land under the caller's client.

A test should save two techs for client 1, under companies 2 and 3, leaving the struct's CID at its default. It should then delete company 2's tech and check two things: company 2 now has no techs, and company 3 still returns "Kim".